The machine-usage fee table (表三乙) prints wrongly whenever a budget holds deleted fee entries or several day-number pages. Serial numbers skip where deleted rows used to be. Deleted entries still appear in the bound report. The amount column does not fill in. Large prices lose digits or get rounded. A page can also inherit the page name and running totals of the page before it, so the bottom totals are wrong. The last page's blank-row padding sometimes leaves a full page with no room at the end. Printed tables should be continuous, complete and exact.

There are two paths that produce this table. The DataTable path loops over sumB3 and skips entries whose State is ENUM_DELETE_STATE. It still writes i + 1 into column "1" on each entry's first row, so every deleted entry leaves a gap in the numbering. I will keep a separate counter that only goes up for entries that are kept, and print that counter. That is simpler than filtering the list first, and the loop index is still correct for indexing sumB3.

The padding check after the loop adds one blank row when dt.Rows.Count % 21 == 0. I am changing it to a while loop that also fires when the count is 20 mod 21 and iIndex is the last entry of p_entBudget.ProjManDayNos. In that case one blank row takes the count to a multiple of 21, the loop runs again, and a second row is added. The last day-number block never ends exactly on, or one row short of, a page boundary. The loop always stops because each pass adds a row. I should check this against a report with 20, 21 and 41 rows.

The bound-report path sets the page name label from Rep3Name. It never updates strPageName, and it never resets m_bIsMultPage, m_bisDraw, _dEq, _dEqT or bIsFirst. Those fields carry over from the previous day-number page, which explains the stale titles and totals. I will reset them at this point: strPageName follows the label text, the two flags go back to false, bIsFirst goes back to true, and both running totals start from p_ProjDayNo.EqPriceT. Seeding _dEqT from _dEq here is my assumption about what the later drawing code expects. I need to check how those fields are changed while the page renders.

The data source has the same deleted-entry problem. ProjEqFeeSums is bound directly, so deleted entries are printed. I will build a filtered ArrayList and bind the DataSource and every cell binding to that list. The cells must bind to the same list object as the DataSource, or they would not move together with the report. The amount cell is bound to "Amount", and I am changing that member name to "Amout". The name looks odd. It has to match the property on EntityEqFeeSum exactly, so I must check the entity before relying on it. A mismatch there would probably explain the empty column.

In the footer drawing, the last row shows _dEqT but decides whether to blank the cell by testing _dEq. A page with no running total but a non-zero subtotal, or the other way round, would show the wrong thing. The test should read the value that the cell actually shows. Every formatting call also goes through Convert.ToSingle, and single precision drops significant digits on larger amounts before {0:N} rounds them. I will switch all of these, including the EqPrice and EqPriceT cell formatting, to Convert.ToDouble.

Tests should cover these cases. Numbering stays continuous when deleted entries sit between kept ones. Deleted entries are absent from the bound report. The amount column is filled. A second day-number page does not reuse the first page's name or totals. A last block of 20 rows mod 21 gets the extra padding. A price such as 1234567.89 prints with all its digits.